When the fishing scene opens in its idle state, the quest and equipment windows do not appear, and the camera swipe hint is handled as if only the catch state were special. Both checks should key on the idle state, where the player looks around before casting.

CheckPivotCamera and the method that activates CameraPivot both compare gameState against eState.state_Catch. The scene-setup method only shows Quest_window_grp and EquipmentWindow_grp when the state is Catch and NoUIBattle is off. CheckPivotCamera acts on Swpie_prf whenever the state is anything other than Catch. Catch is the moment a fish is landed, not the pre-cast idle where these panels and the camera swipe belong, so the panels stay hidden on entry and the swipe logic runs in the wrong states. The wrong constant looks like the cause. Changing it to state_Idle in both places fixes this and keeps the NoUIBattle guard as it is.

A test should drive StateManager into idle, run the setup, and assert that the quest and equipment windows are active. It should also confirm they stay hidden when NoUIBattle is set. A second check should leave idle, for example by casting, with Swpie_prf active, and verify that CheckPivotCamera handles it.